When the element explorer unloads or its source DGN file provider goes away, it stays subscribed to the source navigator tree's selection and refresh events. The explorer should stop listening to the old source, so stale handlers don't fire on a discarded provider and keep it alive.

Right now Unload calls NavigatorTree.Unload() and then sets m_sourceDgnFileProvider to null. It never removes SourceSelectionChanged from the source tree's SelectChanged, SelectClear, SelectRemove and RefreshTreeNode events. There is also a try block, at what is probably the point where the source is swapped or torn down, and it does nothing before its finally. So the handlers survive. The source tree keeps calling into this explorer after it is unloaded, and the subscriptions probably keep both objects reachable.

I'll write one helper that returns early when m_sourceDgnFileProvider is null and unsubscribes SourceSelectionChanged from those four events. I'll call it in Unload before the field is nulled, and inside the existing try. A shared helper keeps the four unsubscriptions in step with wherever they are attached. Whether that attach code uses exactly the same four events still needs a check. Removing a delegate that was never added is harmless, so calling the helper twice is fine. A test should confirm that after Unload, raising the source events no longer reaches SourceSelectionChanged.